The main window no longer compiles against the reworked task and control libraries. The task group names it switches on have changed. The XML and process calls now hand back their error text differently. The tray notification package has been replaced. Separately, pressing Cancel in the script editor or the copy-files editor does nothing, while it works for plotting and applications. The user is left looking at an editor with no way back to the task grid. Wanted: the main window builds again, and all four task editors return to the task grid on Cancel.

The main window picks an editor in three places: the "new task" text switch, the edit path on CurrentTask, and the grid double-click path. Each uses MT_TASK_GROOP with the names ACAD_PLOT, ACAD_APPLICATION, ACAD_SCRIPT and FILES_COPY, though the first one switches on the text and only passes the group on. The editors themselves now stamp a different set of names when they save. The plotting editor writes PLOT and the copy editor writes FILE_SYSTEM. The group enum now has PLOT, ACAD_RUN_APPLIACTION, ACAD_RUN_SCRIPT and FILE_SYSTEM. The application spelling is unclear, but it is the name the enum carries, so I match it rather than invent a corrected one. I rename every case and every argument passed to ShowTaskAcadPlotingControl. Doing it in all three switches keeps the value an editor saves and the value the main window dispatches on the same name. Before, they did not even read alike.

The second break is the error convention. InitWindowStyle, ReadTasksXML and MT_MULTI_TASKS.Main_Proccess now take their error string as an out parameter, the same way the editors' Remove/Add XML calls do. Each call site switches from ref to out. The surrounding checks of the form `if (!string.IsNullOrEmpty(_ERR_)) throw` stay exactly as they are. With out, the callee must assign the string, so a stale message from an earlier step can no longer linger into the next check. That is a small gain over ref.

The usings also need work. The Hardcodet tray namespace gives way to H.NotifyIcon, because the notification package was swapped. I add MT_CONTROLS.Controls.ItemsController, which the editors also pick up now, probably because shared types moved there. I also add an alias `Main = TASK_MANAGER.Main`. The window refers to names under TASK_MANAGER.Main, and with the new namespace imported a bare `Main` could probably become ambiguous. The alias pins it down without rewriting each reference. I still need to check whether any tray-icon member names differ between the two packages.

The behavioural fix is in ShowTaskAcadPlotingControl. Today only the ucAcadPlotting and ucRunApplication branches hook clkCancel to Uc__clkCancel. The doc comment openly admits that Cancel does nothing for script and copy editors. I add matching branches for ACAD_RUN_SCRIPT with ucAcadScript and FILE_SYSTEM with ucFilesCopy, each using the same `as` cast plus null check. I prefer this over a shared interface for the cancel event. Per-type branches match the existing pattern and do not require touching every control's declaration. This assumes ucAcadScript and ucFilesCopy expose a clkCancel event of RoutedEventHandler type, which still needs a look. The comment then gets rewritten to say Cancel is forwarded and brings the grid back.

On edge cases, the `as` casts mean a mismatched control and group just skips the hookup instead of throwing. That is acceptable because every caller pairs them correctly. The edit paths cast the task with `as` too, so a task whose stored group does not match its class gets an editor built from null. Tasks already saved in XML under old group or state names may no longer deserialize to these values. That lives in the XML layer and needs checking separately, not here.

A test should open each of the four editors both as new and via edit. It should press Cancel and confirm the task grid returns. It should save a task from each editor and confirm that reopening it by double-click selects the matching editor. It should also force an error from ReadTasksXML to check that the window still closes and the error surfaces.